Two problems in the data access code. GetImpedanceParts returns false for a plain impedance measurement even when it has read the part, so callers cannot tell success from failure. The user-defined export also goes wrong once a calculated column is requested. A calculated column with a single source column is written as its raw value and not calculated. Later calculations and transforms then land in the wrong columns, and a row can end up with more fields than the header. Each requested column should produce exactly one correctly computed value, in its own place.

In GetImpedanceParts the CycliScan and mixed-mode branches return true when the number of parts found equals length. The plain impedance branch fills parts[0] from the reader (MeasurementPartId, PointIdStart, PointIdEnd) but never sets res, so it always reports failure. The fix is small: set res to true once the row has been read, and make the summary comment say so. If no row comes back, res stays false, which is the right answer for "nothing found".

The export has a bigger problem. There are two column lists. columns is the expanded list that the query returns, with a calculated column replaced by its source columns. outputColumns is what the user asked for. vals is sized by originalColumnCount and mergedVals by originalColumnIndex. The merge loop decides whether an entry is a calculation by testing ColumnBounds[sourceIndex] > 1. A calculated column built from one source column fails that test and is copied as a plain value. Its calculation is skipped and calculationIndex does not advance, so every later calculation uses the wrong function. The obvious fix would be to change the test to >= 1, but every plain column has a bound of 1 too, so the bound cannot separate plain from calculated. What makes a column calculated is whether it is in ColumnInfo.CalculationColumnTable, so I test outputColumns[sourceIndex] against that table. The Skip/Take over ColumnBounds[sourceIndex] still takes the right slice. For a one-source calculation that slice is a single value, which the calculation now receives.

The transforms mix the two lists. CheckTransformListApplicable is called with columns, and the applied-transform loop looks up the target with Array.IndexOf(columns, ...) but writes into mergedVals, which is indexed by requested column. The two indexes agree only up to the first calculated column. A target that is missing gives -1 and throws. ApplyTransForm already receives outputColumns, so the lookup and the applicability check should both use outputColumns. Once only targets in that list are marked applied, the -1 case should not come up. I still need to check that CheckTransformListApplicable is where the applied flag is set.

parsedTuples holds the strings written for a row, and it is sized by originalColumnCount, the expanded count. When a calculation has several sources, that array is probably longer than the number of requested columns. The row then gets extra empty fields compared with the header. Sizing it by originalColumnIndex matches mergedVals and the header. I should check that the formatting loop fills it per requested column and does not rely on the old length.

The test should export ZAbs, Frequency and Phase, with the calculated column first, from an EIS database. It should assert that the header is "ZAbs;Frequency [Hz];Phase". The first data row should split into exactly three fields: "1.015E+002", "1.000E+004" and "-9.018E+000". That pins down the field count, the position of the calculated value, and that the columns after it are not shifted. A separate check that GetImpedanceParts returns true for a plain impedance measurement would cover the first fix.